The sample console program only demonstrates the hours scheduler (example 004). The image-admin library should also have a runnable example. It should create a company, store a long home-header code text that is split into 2,000-character detail rows, read it back, and confirm the round trip. A new user can then see the library working end to end against the usual database name.

Today Main only calls EjemploHorarios. I want a second example, numbered 005, that goes through B_AdminImagenes. It inserts a company with C_TBL_COMPANIA.F_SET_INSERT_TBL_COMPANIA using the same "DB_AdminEvtato" name. It then stores a "HOME" header through C_CodigoImagenes.F_IngresarFicha and reads it back with F_ObtenerFichaDetalle. The text is 150 concatenated img tags, which is well over 2,000 characters, so it really exercises the splitting into two detail rows. Printing both lengths, the equality, and the first 60 characters makes a failed reassembly obvious.

One snag makes this example worth doing now. C_TBL_DETALLE_HOME's insert passed str_NombreDataBase straight to SqlConnection, unlike its sibling methods. A caller giving a database name, as this example does, would break. That insert has to resolve the name through C_Conexiones.C_strConexionSQL like the others. I don't work around it by passing a full connection string, because that would keep an inconsistent API.

The accompanying tests should pin down three things. The row count is the ceiling of length over 2,000, and the first row is exactly 2,000 characters. The update replaces the text. The read returns the original string unchanged.